The Android project no longer lines up with the shared constants. The enums it relies on in the shared `Constants` now use different member names. The Japanese language value is now `Japan`, and the US English value is now `EnglishUS`. The Android code that detects and stores the UI and date languages still uses the old names, so the Android head does not build. I want the Android localization code to use the current shared names. The behaviour should stay exactly the same: Japanese locales map to Japanese, en-US devices to US English, and country names display in the matching language.

This localization service reads the device's default locale and picks a language. It works in two places: the UI language and a separate "date_language" value in `GetCurrentLanguage`. It turns the chosen `Constants.Language` member into a string with `ToString()`, then compares stored strings against those same members to choose a `Java.Util.Locale`. The country-list helper also switches on the language to pick Chinese, Japanese or English display names. Every one of these spots names `Constants.Language.Japanese` or `Constants.Language.EnglishUSA`. The shared enum now calls these members `Japan` and `EnglishUS`, so the file fails to compile. The other Android files have the same problem with `TutorialStatus`, `RotateStatus`, `NotifyScrollWheelChange`, `DeviceType`, `ItemOrder` and the navigation message names.

The fix is to follow the shared names rather than add aliases or keep old members in the shared project. The shared side is the source of truth, and aliases would leave two names for one value. Only the identifiers change. The locale checks themselves, such as language equal to Japan's language, or English with country US, stay as they are. The doc comment that mentions the US English member also needs the new name.

One edge case needs a look. The stored language is the enum's `ToString()` output. A value saved before the rename would probably read "Japanese" or "EnglishUSA", and those strings would no longer match `Japan.ToString()`. I still need to check how the stored value is read back and whether older stored values should be migrated. A test should cover three things. A ja locale should give `Japan` and `Locale.Japan`. An en-US locale should give `EnglishUS` for the date language. Country display names should use Japanese when the language is `Japan`.